A data-bound custom control whose unit number is left at -1 does not stay unbound. It quietly binds to whatever unit is currently being set up, so its reads and writes follow that unit as it changes. A control that names a unit is treated as bound even when that unit has no data item with the given name. Binding should be explicit: a control is bound only when it names a real unit (0 or higher) and that unit actually holds the named data item. Reads, writes, editability and variable-assignment checks should all use that named unit.

Right now the binding class has a `Unit` property. It returns `UnitNo` when that is 0 or higher, and otherwise falls back to `ProcItemForm.Initialize.UnitNo`. Every data access goes through `Unit`: the text and number getters, both setters, `IsEditable` and `IsVariableAssigned`. `IsBound` is lopsided. With an explicit `UnitNo` it only needs a non-empty `DataIdent`. With -1 it also needs the setup unit to report `UnitHasValue` for that ident. So the implicit case is checked against the store, but the explicit case never is.

This causes two problems. A control left at -1 ends up touching a unit it never named, and which unit that is depends on the setup state when the call happens. Whatever `ProcItemForm.Initialize.UnitNo` holds at that moment gets read or overwritten. The explicit case has the opposite fault. A control that names a unit lacking the ident is still counted as bound, so it calls `GetUnitData` and `SetUnitData` on a missing item instead of falling back to its defaults.

I'm dropping `Unit` entirely rather than patching it, so the fallback can't creep back in through some other caller. `IsBound` becomes one symmetric rule: `UnitNo >= 0`, a non-empty `DataIdent`, and `FZPlatform.DataStore.UnitHasValue(UnitNo, DataIdent, -1)`. Every other member switches from `Unit` to `UnitNo`. I could keep the fallback and only add the store check on the explicit side. That would fix the second problem but leave controls silently following the setup unit, which is the behaviour I want gone. The guards already in place then handle the new unbound cases with no extra code. The number getter returns `defaultValue` when not bound, and the write path returns `NORMAL_END` early. `IsEditable` returns true for an unbound control, and `IsVariableAssigned` returns false.

Edge cases to keep in mind. A control at -1 that used to show the setup unit's data will now show its default and write nothing. Any form that relied on that needs its `UnitNo` set explicitly, so I need to check which configurations leave it at -1. Any `UnitNo` below -1 also becomes unbound under `>= 0`, where before it fell back to the setup unit just as -1 did. `UnitHasValue` is now called on every `IsBound` check for explicit units with a non-empty `DataIdent`, and `IsBound` gets checked often. That is probably cheap, but it is worth a look. The `VariableManager.Unit.KEY_ASSIGNED_VARIABLE` reference is a nested type and has nothing to do with the property I'm removing.

Other code needs attention too. I have to search the project for remaining uses of the removed `Unit` property on this class and move them to `UnitNo`, or decide what they should do when the unit is -1. Separately, the data-type enum elsewhere gets a `nothing` alias for 0. That only adds another name for the same value and doesn't touch this binding logic.

Tests should pin down these cases:
- With `UnitNo` at -1 and the setup unit holding the ident, `IsBound` is false, reads return the default, and writes return `NORMAL_END` without changing the store.
- With an explicit unit that lacks the ident, `IsBound` is false and defaults come back.
- With an explicit unit that has the ident, reads and writes hit exactly that unit.
- A non-numeric text is still refused with `ERROR_END` for number-typed data.
- `IsVariableAssigned` looks up the assigned-variable key on `UnitNo`.